In the customer account statement, the "remitos asociados" column for each invoice does not match how delivery notes are numbered elsewhere in the app. Where a delivery note has no stored number, the raw internal id appears instead, and the filter on deleted notes may not fit the rest of the screens. The column should show each delivery note's number the same way the delivery-note views do.

Right now the statement query fills remitosAsociados with a subquery on VentasEntregas. It filters factura_id = f.id AND eliminada = 0, then GROUP_CONCATs IFNULL(nroRemito, id). So when nroRemito is null the user sees the internal row id, which is not a real delivery-note number. The listing screens read delivery notes through VIEW_Remitos, which probably computes or formats nroRemito itself. Because this query uses its own rule, the numbers shown here can differ from the ones shown there.

I'll keep VentasEntregas only to pick the ids linked to the invoice. I'll take nroRemito from VIEW_Remitos for those ids so the display logic lives in one place. The inner filter no longer checks eliminada, so I need to see whether VIEW_Remitos already leaves out deleted notes. If it doesn't, deleted ones will start to appear. GROUP_CONCAT skips nulls, so an invoice with no notes still gives NULL. The UNION column count and order stay the same. A test should pin down an invoice with two delivery notes, one of them with a null stored number, and a deleted note.